The editor's save path expects two steps to exist: one that adds work-area details to the document bridge, and one that takes down the size/rotation readout over the canvas. Neither exists yet, so saving can leave that readout up while the crop handles are dismissed.

The editor's save flow is being filled out across several files. The text is finished, the tool options drawer can be closed, and the surrounding online settings and format string are written. This file still needs two private helpers. For the readout, I call _canvasView?.HideRotationHUDPopup(). The null-conditional covers the case where no canvas view is attached, such as after the views are released or before they are made. It should be harmless to call when the popup is already hidden, though the canvas view's method probably still needs a check to confirm that.

For the work-area metadata, I see no member on DocumentBridge in this version that takes a work-area entry. So I am leaving the method body empty and saying so in its summary, rather than guessing at a bridge call. A test should check that saving with no canvas view does not throw, and that the readout is hidden after a save.